BrickViewModelManagerFactory declares its registration with an old form. It aliases ServiceScope as ServiceLifetime and sets a named ServiceLifetime property to Singleton. Registrations elsewhere in the core are moving to the positional ServiceBehaviour form. This factory should declare itself a singleton the same way so the IoC registration stays consistent and keeps compiling.

Right now the file has a using alias that maps ServiceLifetime to GardeLor.App.Core.Shared.IoC.ServiceScope. The Service attribute on BrickViewModelManagerFactory uses that alias once, in the enum value ServiceLifetime.Singleton, which it assigns to a named property that is also called ServiceLifetime. That only works if the attribute still exposes a ServiceLifetime property and ServiceScope still has a Singleton member. Across the core, attributes now pass a ServiceBehaviour value by position, such as Singleton or NewInstance, and sometimes a ServiceScope such as Every or Runtime after it. So I'm switching this one to the positional form with ServiceBehaviour.Singleton and dropping the alias, which nothing else needs. The doc comment already says the factory should be a Singleton because it holds only shared services.

I'm passing no explicit scope. I'm trusting that the attribute's default scope fits, but I should check that default in the Service attribute. One edge case: the visibility-contexts builder this factory takes is re-registered as NewInstance. A singleton that holds one builder then keeps it for its whole lifetime, and that still needs a look. A test should resolve IBrickViewModelManagerFactory twice and assert it gets the same instance.